The aiming tests are long-winded and fragile. Each one repeats the same pickup placement, outline lookup and interact-then-wait boilerplate, and the cursor test pins the player to one exact world position. That breaks if the spawn height or settling changes, even though the test only cares that the player did not walk forward. I want the tests shorter, with one consistent way to place pickups at eye height and to trigger an interaction. Cursor, visibility and crosshair state should be checked together, and the movement check should be about forward motion only. The behaviour they cover must stay the same.

The first two tests in AimingTests build pickups through a local Pickup helper that takes a full Vector3. Every call site spells out a height: the first test uses y = 1 and the occlusion test uses 1.6. Outline checks go through GetComponent<OutlineObject>().enabled again and again. The interact step is two engine calls, EngineHost.PerformAction("Interact") and then EngineHost.RunFrames(2). The cursor test also compares the player's position against (0, 1, 0) exactly, and moves the mouse without asserting anything about the look that results.

Most of this is noise, not coverage. Aiming happens from eye height, so pickups only vary in x and z. I'll have Pickup take x and z and fix y at 1.6. This moves the first test's hammer from y = 1 to 1.6, which only puts it more squarely in front of the camera, so "Press E to pick up" should still show. A small Outlined helper turns the outline checks into one-liners. For the near/far case, one assertion that neither is outlined reads better than two.

For interaction I'd rather not keep spreading PerformAction plus a hard-coded frame count around. I'll route it through a Rig.Perform helper so the number of frames an action needs lives in one place. That helper belongs with the rest of the test rig, not in this file, and I need to write it to do the same perform-then-tick that the test does now. Once that's done, and the InputSystem and HouseBuilder.Player namespaces are no longer referenced here, those usings can go. I still need to confirm nothing else in the file uses them.

The cursor test needs the most thought. The claim is that while the cursor is active, holding W doesn't move the player. Comparing the whole position to (0, 1, 0) also pins the vertical spawn and settling, and that is not what this test is about. Checking position.z == 0 matches the later check that z becomes positive once the cursor is released, so both halves of the test measure the same axis. The MoveMouse(5, 0) call asserts nothing. Rig.Look being inactive is already covered by the IsActive sweep, so I'll drop it instead of leaving something that looks tested but isn't. I'll keep the crosshair image as a GameObject and fold lock state, cursor visibility and image.activeSelf into one tuple per phase. That way a failure shows all three values at once.

Two edge cases need care. In the occlusion test, the pickup on Rig.Blocking has to stay the one that yields no prompt. With the shorter signature, the layer is now the fourth positional argument, so I'll check that. The wall and the BlockAction target still go through Rig.Solid with explicit vectors, because they aren't pickups and their heights matter: the wall sits at 1.6 to cover the line of sight, and the block sits at 0.5. I'll inline the block into Rig.Aim, since the variable is never used again.

What the tests must still pin down stays the same. Aiming at a pickup outlines it and shows the prompt. Interacting puts the hammer in slot 0, destroys the pickup and clears the prompt. Out-of-range, blocked and occluded pickups get neither outline nor prompt, and the wall leaves CurrentFetchedComponent null. With the cursor active, input is frozen: no forward motion, no selected slot, and all the listed IInputActions inactive. Turning the cursor off brings back locked, hidden-cursor behaviour, forward motion and the spawned HammerItem.